When the file shredder hands over files or folders without /silent, they are queued for shredding immediately, so the user cannot review them. Without /silent, those paths should appear as rows on the file page and nothing should be queued. With /silent, they should still be queued and run.

Today ReadArguments treats every argument that names an existing file or folder as a shredder target and puts it on DeleteFilesFoldersTask. Whenever StartedFromFileShredder is set, it also adds DeleteFilesFoldersTask.Instance to TasksToExecute, whether or not /silent was given. So a non-silent launch ends up with the same queue as a silent one, and the file page never gets a chance to show the targets. The fix is to add that task only when both StartedFromFileShredder and StartInSilentMode are set. The targets should stay on UserSelectedFileSystemObjects in both cases so they are not lost.

The file page has to change too. When the shredder started the program and TasksToExecute is empty, its constructor should turn each target into a row, as a folder or a file according to its ObjectType. I update the doc comment to match. A test should check that shredder paths given without /silent leave TasksToExecute.Count at 0 while the paths stay on the task in order. The existing silent test should still show the task marked for execution.